The export writes its output file with a timestamp in the name, taken from the current culture's date and time format. Colons and spaces are already made file-name friendly, but on cultures whose dates use slashes the name ends up with path separators, and writing the file fails or goes to the wrong place. Separately, long exports over many accounts hold on to COM objects from the accounting system, both for skipped accounts and for the per-account booking-area tool. The export should work under any culture and should not leak these objects.

Right now `append` comes from `DateTime.Now.ToString()`, with ":" and " " swapped for "-". The comment above it openly admits that slashes are left alone. Under a culture such as en-US the date part looks like "1/2/2024", and a slash in a file name gets read as a directory separator. The smallest fix is one more `Replace("/","-")` plus an update to the comment. A fixed invariant format string would be cleaner, but it would change the name layout that people already rely on, so I'm keeping the culture-based string. Other odd characters, such as dots, are harmless in a file name, so I'm not touching them.

In the account loop, when `ChkSkipSaldenlisten` is set and the account is in `steuerung.dictSkipkonten`, the code moves `fibukonto` on to `sachkonten.GetNext` and does `continue`. The existing comment says this jumps past the COM release further down, so every skipped account leaks its RCW. I'll release `fibukonto` inside that branch before advancing, guarded by `Marshal.IsComObject` so that a managed object can't throw. In the same loop, `buchungskreistool` is replaced by a fresh `RwBuchungskreisTool` for each account, and the old instance is never released. It also gets released before it is reassigned. That covers the first iteration as well, where the old value is the instance made earlier in the method.

I still need to check that no other reference to the old tool or to the skipped account is used after the release. A test should confirm the file name has no "/" under a slash-date culture, and that an export with skipped accounts still runs to the end.